In level 5, when a second piece of trash is dropped into the trash can while the previous one is still being handled, the second piece can stay on screen instead of going away. Each dropped item should disappear after its own wait, however quickly the player drops items.

The Level 5 test currently drags every item (Paper, Bottle, Can, Apple) into TrashCan/Mouth one at a time, with "wait 1" after each. The drops never overlap, so the test cannot catch the fast-drop case. The likely cause is that the trash can's handling probably keeps one shared piece of state, such as a single pending hide or a busy flag. A second drop inside that window is then ignored, or it cancels the first item's timing. I want each dropped item to get its own hide timing rather than a global lock, because a lock would just swallow quick drops. The matching change in the Level 2 tools, where a finished cream tool must not complete a second tool, is probably a similar problem with state shared between drags. That code needs checking too.

For the test, I drag Paper with a trailing "0" argument. Its exact meaning in the fixture's drag command is unclear, so I need to check it, but it seems to make the drop immediate. Then I wait only 0.1, drag Bottle, wait 1, and assert that Trash/Bottle is gone. After that, the loop covers only the remaining items by skipping the first two. That way Can and Apple still get their normal drops, and Paper and Bottle are not dragged a second time.